The sale macro translation, card number formatting and invoice parts-table code are hard to read and review. Many locals have names that say nothing or mislead: a zero passed as the default discount is called yVerticalSpace, the tax divisor is calc, the "show discounts" test is bFlag, the check for a six-column table is actualDescriptionColumnIndicator, and the subtotal column index is l. Someone checking the GST or discount logic has to decode each one first. Give these locals names that match what they hold, and drop clutter that adds nothing. Behaviour and generated documents must stay exactly the same.

The invoice routine builds the Word parts table row by row. For each sale part it shows the price divided by a tax divisor, optionally a discount in a fifth column, and a line subtotal in column 6 or 5. The names hide this. The divisor, either 1.0 or 1 + tax_rate depending on gstInclusive, is called calc. The flag set when any SalePart of the sale has Discount > 0 is bFlag. The test Columns.Count == 6, which really means "this table has a discount column", is actualDescriptionColumnIndicator. The integer zero handed to GetDecimalValue as the fallback for a missing Discount is yVerticalSpace, which suggests layout. I will rename these to gstDivisor, showDiscounts, hasDiscountColumn, defaultDiscount and subtotalColumn. conversionAmount and conversionAmount2 become displayPrice and displaySubtotal, and partCost becomes partPrice, because it reads the Price field. sizeF0 becomes descSize, since it is the measured size of the description.

The same applies in the smaller helpers. In FormatCardNumber the run of '#' characters that grows from one to ten is called post_fix. It is the bracketed placeholder body, so hashes fits better. In the shipping method lookup the generic tmp becomes shipping_method. TranslateSaleMacros and the comment helper each store a value in result and then return it on the next line. I will return the expression directly. The existing comments already explain the values, so the extra local adds nothing.

I will not reorganise the repeated gstInclusive if/else blocks that set the divisor before the price, the line subtotal, the sale subtotal and shipping. Merging them would be a real cleanup, but it mixes a structural change into what should be a pure rename and makes the review harder. Renaming alone keeps every arithmetic step where it is, with the same float conversions, so the rounding of displayed amounts cannot move.

The one expression change is removing the (int)(double) double casts around the cell width, the measured height and the cell height. A float cast to double is exact, and truncating to int gives the same value whether or not the double step happens, so the result is unchanged. The cast still binds tighter than the division in the numLinesInDescription line, so that stays integer division of two truncated values, as the comment describes. I need to confirm that the Word Cell Width and Height properties are float, not object or something else, where dropping the double step could change overload or compile behaviour. They are probably float.

The sibling quotation routine, the other invoice-style builder and the macro array builder in the AuctionManager namespace have the same naming problems: qw, phonetic_index, drow0 and the like. They should get matching names in the same pass so the three document generators read alike. Any caller of the renamed quotation loader must be updated. The unneeded casts in those FindAndReplace calls can go too, as long as the overloads still resolve to the same method.

A test should pin the observable output, not the names. FormatCardNumber with "c-[####]" and id 42 must still give "C-0042", and an id wider than the run must not be cut. The comment translation must still turn "\r\n" into a single space. For the invoice, building a sale with and without a positive discount, on five- and six-column templates and with gstInclusive true and false, should give the same cell text as before, especially the discount formatted with "f1" and the divided prices.